Loading payment batches is slow when there are many of them. Each batch that has a payment source triggers its own lookup to get the source's details, so listing batches costs one extra database round trip per row. The batch list and single-batch loads should come back with each batch's source code and description already filled in, using no more queries than the batch read itself. Batches with no source, or whose source code has no matching source record, must still load, with an empty description, instead of failing.

Right now `Fill` builds a `PaymentSource` from the row's `src` column. Whenever that code is non-empty it calls `Source.LoadByKey()`, which is a separate query. `LoadWhere` and `LoadList` both pull batch rows with a plain `SELECT * FROM billing.paymentbatch`, and `LoadList` runs `Fill` for every row. A list of N batches therefore costs up to N+1 queries. That is the cost I want to remove.

I'll get the source description in the same statement by left-joining `billing.paymentsource` on `s.code = b.src` and selecting `coalesce(s.description, '') AS srcdesc`. Both loaders currently repeat the same SELECT prefix, so I'll put the prefix in one private const, `m_SELECT`, ending in `WHERE `, and append each caller's condition to it. It has to be a LEFT JOIN: an inner join would drop batches whose `src` is empty or points at a missing source. The coalesce is needed because `Fill` casts `srcdesc` straight to string, and a DBNull from an unmatched join would throw. Selecting `b.*` keeps every existing column name the same, so the other reads in `Fill` don't change.

One thing to check is column ambiguity in the WHERE clauses. `batchstatus`, `batchno` and `batchdesc` are presumably paymentbatch-only names, but I should confirm paymentsource has no column with the same name. The same goes for whatever `p_Where` strings the callers of `LoadWhere` pass in. If one does clash, it needs a `b.` prefix. Another difference is that `LoadByKey` may fill more of `PaymentSource` than `Code` and `Description`. I need to look at what else it sets and whether any consumer of `Batch.Source` reads those fields. If one does, the join needs more columns, or that consumer has to load the source lazily.

Tests should cover several cases. A batch with a valid source should come back with the right description. A batch with an empty `src` should load, with an empty description. A batch whose `src` has no matching source record should still be returned, with an empty description. Loading a list should return every matching batch, in the same `batchno` order and under the same `MaxCollectionRecords` limit as before.